When I edit a combined wall element that has a concrete section with a reinforcement cage and switch its section to sheet piles, the longitudinal reinforcements are dropped, as they should be. Undoing that edit brings the section back but not the bars: the cage stays empty. Undo should restore the longitudinal reinforcements exactly as they were, with their ids, starting quotes, lengths and rebars. Otherwise the user silently loses reinforcement data they never meant to delete.

In ModifyCombinedWallElementTOAction.UnExecute, I restore the element from the old TO and put back the stage-dependent data. I also compute the same two flags that Execute computes. oldHadReinforcementCages is true when the old section was not sheet piles, had no steel section type and had a cage. areTheyTheSame is true when the new section is sheet piles or has a steel section type. The existing comment admits that nothing reads these flags afterwards. So the bars Execute deleted are never added back, and that is the whole bug.

The fix is to act on the flags. When both are true, I take the old cage from oldCombinedWallElementTO.ReinforcementCage, turn it back into a model with ReinforcementCageTO.CreateMO, and add each longitudinal reinforcement to the element through MainModelService.AddLongitudinalReinforcementToWallElement. I reuse the snapshot taken before the edit and do not try to keep the deleted objects around. That keeps Execute unchanged and mirrors its condition exactly. Going through the service is probably also better than writing into the cage list directly, because the service likely keeps other state in sync, though that needs a look. I also have to confirm that CreateMO keeps the original ids and nested rebars, and that the cast to ReinforcementCageTO holds for that property. The comment above the flags needs rewriting to say what undo now does.

The test should build a concrete SOLID_OR_PILES element with one bar: id 930, starting quote -1, length 4, one left rebar with bar number 5. It then switches the section to SHEETPILES, executes, and asserts the cage is empty. After undo it should check that a single bar comes back with the same id, quote, length and rebar bar number.